The task panel setup (ActivityCollection with its save image and labels) is copied by hand into several test classes. The copies drift: some leave out the save notice label and the loading canvas's SaveGameSystem. Every test that needs tasks should get the same full, game-like panel.

In RacingTests a private static Tasks() builds an ActivityCollection with saveGameImage, taskName and taskText only. DoorTests carries the same helper, and MenuTests inlines the same lines. InventoryTests, SavingTests and DialogueTests build a fuller panel that also has saveGameText and a CanvasLoading object holding a SaveGameSystem. So the racing track gets a panel that differs from the one the scene really holds. If a racing path autosaves or sets the save notice, it probably hits null fields instead of exercising the real path.

I'll put one protected static helper on the shared Game base. It builds the full panel, including the loading canvas with its SaveGameSystem, and returns the ActivityCollection. I'll delete the local copies and call the new helper from BuildTrack and from the save/load test. That test also assigns racing.canvasLoading separately, so the task panel now brings a second CanvasLoading object of its own. That is worth checking, but the two should not share fields. The racing assertions should still pass unchanged with the richer panel.